When a content module opens, the docked popups in the popup region stay on screen over it, and each one has to be closed by hand. Opening a content module should clear them away automatically so the new module is not covered by stale popups.

Right now ClosePopupViews is empty apart from a comment saying popups are left open, so the call made just before a content module is placed in its region does nothing. Every popup docked in PopupRegion stays visible. To fix this, I walk the views in that region and minimize each one by setting WindowState to PopupWindowState.Minimized on its view model. I go through the view model rather than removing views directly from the region, because minimizing is what makes a popup close itself.

That gives me two constraints. First, minimizing removes the view from the region, so I copy the Views collection with ToList before I start, or the loop would change the collection it is iterating. Second, the cast assumes every view in the region is an IView whose ViewModel is a PopupViewModelBase. Anything else throws, and I document that in the comment. I should probably check that OpenPopupView only ever adds views that meet this. A test should open two popups, then a content module, and confirm the popup region ends up empty.